The check that keeps an attachment's resolved save path inside the temp subfolder spells the separator as a literal backslash. That check should hold wherever the code runs, so the platform's directory separator should be used instead of a hard-coded one.

Right now tempBase1 is built from Path.GetFullPath(path1), with a literal '\\' trimmed off the end and then added back on. The trailing separator is what keeps a sibling folder such as "temp2" from passing the prefix test as if it were "temp". On a platform whose separator is not a backslash, GetFullPath returns forward slashes. The base would then end in a backslash that no real path has, and the containment test would go wrong. I want both the trim and the append to use Path.DirectorySeparatorChar. The comment should then say "separator" rather than "backslash".

tempPath1 still joins path1 and fieldVal41 with a literal "\\". I leave that alone for now, but it probably needs a look, since it has the same dependence on the platform. A test should check three things: an attachment named "..\x.txt" is skipped, a plain file name is kept, and a sibling like "temp2" is not taken for "temp".